The shop screen and several other features check whether a function is unlocked by passing bare numbers such as 210 and 244 to the function-push manager. Nothing at the call site says which feature a number means, so it is easy to pass the wrong one or mistype it, and hard to find every place that gates the same feature. I want these unlock checks and their condition messages to name the feature they gate, such as the black market or rune market. Which tabs are greyed, which tips appear and when the checks pass must not change.

Today the shop manager gates two of its four tabs on function-push ids given as integer literals. Tab 2, the black market, checks IsFuncPush(210). Tab 4, the rune market, checks IsFuncPush(244). The same pair of numbers comes up in three places. The setup code swaps the atlas and label colour to look enabled. The switch over the selected tab opens an error tip from GetCondition and returns. The toggle handler parses the tab number from the object name, shows the same tip, and puts the toggle back on btnsList[CurSelect - 1]. The switch and the toggle handler repeat the literal for both IsFuncPush and GetCondition, so a single feature can show up five times as a bare number.

The problem is that each number has to stay right in every place it is written. Nothing at the call site ties 210 to the black market. If one copy were mistyped, that tab could still compile and point at some other feature. Searching for every use of the black market gate means searching for a number that may well mean other things elsewhere. Other shop code has the same pattern with 243 for the horse market, and arena, alliance invitation and online reward handling use 40, 340 and 360.

My plan is to pass members of MiracleEnumType.FunctionPushType instead: BalckMarket for 210 and RuneMarket for 244 here. Elsewhere I use HorseMarket, Rank, Alliance and OnlineReward. A named constant in each class would be lighter, but it would spread the mapping across files again. A single enum puts the number behind each name in one place, and any use of a feature can be found by its member. I keep the member spelling exactly as the enum declares it, even though BalckMarket reads oddly. Renaming it would mean touching every caller for no change in behaviour.

The main edge case is that behaviour must not move at all. Each member's underlying value has to equal the literal it replaces, or a tab will start greying out or unlocking at the wrong time. When I switch the calls over I will compare each member against the old number. C# will not turn an enum into an int parameter on its own. So IsFuncPush and GetCondition on MiracleFunctionPushManager have to take the enum type, or gain overloads that cast to the id the manager already uses. I still need to check which one fits how that manager looks up its table. The comment in the alliance invitation handler still calls it feature 340. It stays correct only if Alliance maps to 340, which is one more reason to check the values.

Besides this file, the callers in the normal shop, the shop data red-dot checks, the arena rank button and both global message handlers need the same swap. Otherwise some gates stay numeric and the point is lost. Have_BlackShopTips is also called from inside the refresh check, which is gated by the same black market id. Both need to move to the same member so they stay consistent.

A test should check each enum member's value against the old literal. With the black market locked, the tab should grey out, clicking it should show the GetCondition text and put the selection back on CurSelect, and the content should stay hidden. With it unlocked, the tab should open as before. The same checks apply to the rune market on tab 4.